The scoring page's 30-second auto-refresh misbehaves. The fetch runs on a background thread and writes page state from there, racing with the UI. A timer can also outlive its cancellation: if the page's cancellation source is replaced, an older timer may keep firing and refreshing. Each timer should stop when its own cancellation is requested, and the refresh should do its work on the main thread.

Today the Device.StartTimer callback checks the tokenSource field on every tick and then starts RefreshEventScoringThreaded inside Task.Run. That method is therefore called on the thread pool, and its doc comment says the field is assigned off the main thread. Only the list rebuild is marshalled back. Because the callback reads the field rather than the instance it was created with, anything that swaps in a new CancellationTokenSource, probably when the page sets up its timer again, leaves the old timer polling the new, uncancelled source. That timer does not stop when its own source is cancelled, and it passes the new token to its fetches.

I'll capture the source in a local when I create it and use only that local in the callback. Then each timer is tied to its own source. I'll also call RefreshEventScoringThreaded directly, discarding the task, so it is started on the main thread. The tick still returns at once, so overlap with a slow fetch stays possible, and the doc comment must be rewritten to match. A sibling page has the same timer pattern and needs the same fix. A test should show that cancelling the first source stops the first timer even after the field is reassigned, and that the refresh is started from the main thread.